Tapping a push notification that carries a badge count does not update the app icon badge. The notification's command is followed (tapping a pinnwand push opens the Pinnwand), but the count it carries is ignored. The icon should show that count after the tap, so it matches what the server reported. The messaging test should also cover this.

The messaging test already sends several pushes through the fake device. One of them, "Verein" with command=pinnwand, is tapped as "notification 2", and the test checks that the Pinnwand opens. That push carries no badge value, so nothing checks what happens to the icon badge when a notification is tapped. I add badge=4 to that push and update the `Session.Shown` lookup to the new command text. I also assert that the output after "notification 2" contains "Gerät: Symbol-Badge: 4". The first push already carries badge=3. The new assertion is about the tap path, so it looks at the output after the second tap.

On the app side, the tap handler (NotificationTapped) has to read the badge from the notification data and set it on the icon, just as it already reads the command. If the app was in the background, the tap is probably the first moment it sees the payload, so relying on the receive path alone would miss this case. On Android, `FirebaseIntent` is currently empty, so a tap that starts or resumes the activity probably never reaches the plugin. It has to pass the intent to `FirebaseCloudMessagingImplementation.OnNewIntent`. A push without a badge should leave the current badge unchanged rather than clear it. I still need to check how the receive path handles that.